The method wrappers in the AxOposScale_1_9_Lib scale control (ClaimDevice, ClearInput, Close, DirectIO, Open, ReadWeight, ReleaseDevice, RetrieveStatistics, ZeroScale) each store the underlying control's result in a temporary local and then return that local on the next line. The extra variable adds noise across a long, repetitive block and makes the wrappers harder to scan. I'd like these methods tidied so each one simply returns the underlying call's result directly. Behaviour, signatures, parameter passing and the null-control checks must stay exactly as they are today.

Each of these public virtual wrappers first checks whether `ocx` is null and, if it is, throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the matching member on `ocx`, assigns the int result to `retVal`, and returns `retVal`. The local is never read a second time, logged, or changed, so it is purely ceremonial. Repeated nine times it bloats the region and hides the one thing each wrapper actually does.

My plan is to collapse each pair of lines into a single `return ocx.X(...)` and touch nothing else. I considered going further, for example folding the null check into a shared helper or switching to expression-bodied members. That would be a bigger stylistic shift, though. The throw text differs per method, and the event hookup code and other parts of the class probably follow the same pattern, so changing only some of it would make the file less consistent. Keeping the guard line as it is limits the change to removing the redundant local.

Argument passing needs care. DirectIO passes `pData` and `pString` by `ref`, RetrieveStatistics passes `pStatisticsBuffer` by `ref`, and ReadWeight takes `ref int pWeightData` but forwards it to the control as `out`. All of these modifiers must be kept verbatim in the returned expression. Otherwise the call won't compile, or, worse, values written by the control won't reach the caller. Evaluation order does not change. The call still runs after the null check, and any exception from the control still propagates the same way, since nothing ever caught it. No other file needs to change, because signatures and virtual-ness stay the same and derived classes or callers are unaffected.

For verification, compiling is the main check. A light test could use a stub or mocked control to confirm two things. First, each wrapper returns exactly the code the control returns. Second, the by-reference parameters of DirectIO, RetrieveStatistics and ReadWeight carry back whatever the control writes. It is also worth checking that calling any wrapper with no control still throws `InvalidActiveXStateException` naming the right method.